The swap method on the game field is spelled "SwapJawels", a typo that makes it hard to find and looks sloppy next to SwapAllObjects and SwapJewelsAction. It should be named correctly, and every place that swaps jewels during a move should keep working the same way.

This file swaps the selected jewel with its neighbour in two places. One is the player's swap: it queues a SwapJewelsAction built from the jewels where they sit, then calls gf.SwapJawels, then plays GameSounds.SwapJewel(false). The other is the branch that queues a SwapJewelsAction with the flag set to true, calls gf.SwapJawels on itr1 and itr2, and plays the sound with true. I am fixing the spelling on GameField, so both call sites here have to follow, or the build breaks. I keep the order exactly as it is. The comment says the action must be built before the data swap.

I rename rather than add a forwarding alias. An alias would leave the misspelling alive and give the same operation two names. Other callers of the old name probably exist and still need a search across the project. Behaviour does not change, so the check is that it compiles and that both swap paths still animate and play their sounds.